The per-pot showdown routine `Pot` in `RootForPointGame` takes parameters named `a` and `c`. Nothing in those names says what they hold: the pot comparison result from the server and a flag for whether this is the final pot. The method is long and full of debug logging, and readers have to trace call sites to understand it, which slows down anyone debugging showdown or all-in chip behaviour. Give these parameters names that say what they mean. Runtime behaviour, log output and the method's signature shape must stay exactly as they are.

`Pot` runs the display flow for one pot. It null-checks its first argument and reads `CmpPlayerList`, `winNoticeType`, `WinnerList` and `ShowKeyCard` from it. It passes it to each matching player's `ShowPotResult` and later takes the key cards from it. The third argument, a bool, only matters when it is combined with `mGame5AllinChipsRoot != null` to decide whether to process the all-in chip roots. That is the last-pot case. The middle parameter, `vWaitEndBankerBrokeTime`, already has a readable name, so I leave it alone.

The trouble is only readability. `a` is a `PotCmpRes`, and `c` seems to mean "this is the last pot", since the all-in chip cleanup should happen once, at the end. I'm inferring that from how `c` gates the code. I should confirm it at the call sites before I settle on `isLastPot`. For the first parameter, `potRes` fits the type name and stays short enough for the many log lines that use it.

I'm keeping this to a pure rename inside the method body, with no restructuring. The logging uses `LogError` for diagnostic output, and the null checks log but don't return, so a null `potRes` would still throw on the next dereference. Both of those are tempting to fix, but they're separate behaviour changes and shouldn't be mixed into a rename. Every use of the old names has to change together: the null check, the `CmpPlayerList` read, the log strings that concatenate `winNoticeType`, `WinnerList.Length` and `ShowKeyCard`, the `ShowPotResult` call, the all-in condition and the `vAllKeyCard` assignment. Missing one would fail to compile. So the compiler catches anything I leave behind.

C# callers pass these arguments by position. The method is private by default, so the rename shouldn't affect code outside this class. Still, I'll search for any named-argument calls like `a:` or `c:`, because those would break. This is a partial class, so other parts may call `Pot` as well. They also need checking for named arguments, and I expect there are none.

No behaviour changes, so a test only needs to confirm equivalence. The project builds. A showdown with several pots gives the same log lines, the same per-player results, and all-in chip handling only on the final pot, just as before.